Near the point where the encoder's phi angle wraps, the computed change in phi and the numerical derivatives of phi with respect to RA and Dec blow up. A step that is really small looks like almost a full turn, and dividing by a tiny tick gives huge rates. This makes pointing and tracking corrections jump. The phi differences should be taken as the shortest signed angle so that rates stay correct across the wrap.

Right now dPhiEnc is just PhiEnc2 minus PhiEnc. The derivatives dPhiEnc_dDec and dPhiEnc_dRA are the raw difference between the perturbed phi (PhiEnctickec or PhiEnctick, from ApparentToEnc) and PhiEnc, divided by tickec or ticker. Phi is an angle, probably returned in a range of one full turn. When the base and perturbed values sit on opposite sides of that seam, the raw difference comes out near plus or minus 2π. In the derivative paths it is then divided by a small tick, so the rate error is very large. Theta behaves differently because it does not wrap that way, so I leave the theta lines alone.

The fix is to bring each phi difference into the range −π to π before using it. I add 2π if the difference is below −π and subtract 2π if it is above π. For the derivatives this has to happen before dividing by the tick. The removed lines divided in one step, and wrapping afterwards would compare a rate against π, which is meaningless. So I compute the raw difference, wrap it, then divide. A single correction of 2π is enough as long as both phi values lie in the same range one turn wide, which I should check in ApparentToEnc. I could use modulo arithmetic instead, but two comparisons are clearer and match how the rest of the file handles angles. Exactly ±π stays as it is, which is fine.

A test should place PhiEnc just below 2π, with a perturbed value just past zero, or the same straddle for the range ApparentToEnc actually uses. It should check that dPhiEnc and both derivatives come out small and have the correct sign, and that values away from the seam do not change.